The stepper motion-control base class, and the derived controllers built on it, have accumulated readability problems that get in the way of maintaining them. Several query and send methods fetch the application configuration into locals they never use. Integer replies from the controller are parsed into a variable simply called "num". The config object in Init is called something that suggests it is only the serial part. In one Enable override, a command reply is stored and then ignored. The cleanup should make the code say what it means, with no change at all to commands, parsing, logging or return values.

Today Init casts AppManager.Config.MotionControlConfig to MotionControlConfig_ALLMotion and stores it in a local named serialConfig. The code then reads serialConfig.SerialConfig for the delimiters and for the SerialPortWrapper. The doubled "SerialConfig" makes it look as if the object already is the serial settings, when it is the whole motion-control config. I'll rename it motionControlConfig. The cast, the static DelimiterUtils assignments, the close-and-recreate of the wrapper and the IsOpen check all stay exactly as they are.

queryEnabled, queryPosition, queryEncoder, the input query using "?4", executeMovingCommand and SendCommand each declare `var settings = AppManager.Config;`, and nothing reads it afterwards. The derived queryPosition overrides do the same: one declares settings, another declares `Config config`, and neither is used. These locals probably came from copying code. They make a reader look for a config dependency that doesn't exist, so I'm removing them. Reading AppManager.Config here is a plain property access whose result is thrown away. I still need to confirm that the getter has no side effect like lazy loading, because dropping the read would otherwise change behaviour. If it does have one, the other paths that touch config probably trigger it anyway, but I want to verify that rather than assume.

Where a reply is parsed, the variable num hides what it is. In queryEnabled I'll call it enabled. It goes to Int32.Parse, is logged as "enabled = {0}", and the method returns true when it is greater than zero. That comparison stays strictly `> 0`, so zero and negative values still mean disabled. In the input query it becomes inputs, which matches the existing log label "inputs = {0} [binary = {1}]" and the comment about inputs = 12. The bit tests against out_opto1 (2) and out_opto2 (3) are left untouched, and so are the Convert.ToInt32 parse and the binary string. Renaming local variables can't change behaviour in C#, as long as the new names don't shadow or clash with anything in scope. I'll check that there is no field or parameter named enabled or inputs in those methods.

The WMC2A_STEP Enable override assigns the result of SendCommand to a local message and never reads it. Whatever matters is checked through m_Status.Error afterwards. I'll call SendCommand as a statement and drop the local. The command string, with holding current or 0, and the early return on error stay the same.

I'm also tightening the doc comment on HOMING_REVOLUTION. It says the constant isn't referenced and that homing uses fixed step counts. The wording shouldn't lean on "the shown code". I'm not removing the constant itself. It is protected, so derived classes or other code might use it, and the comment's claim that it is unreferenced still needs a project-wide search before anyone deletes it.

There's no new behaviour to test, so the useful tests are regression ones. They should pin down the existing contract against a fake serial reply. For "?h", a reply whose number is positive gives true, and one whose number is zero gives false. For "?4", a reply of 12 gives true for both opto bits, and a value without those bits gives false. The logged strings should keep their exact labels. Init should still set DelimiterUtils from the config's SerialConfig. The build should produce no new warnings, and the unused-variable warnings should go away.